When a bill payment is started on a PCPos instance that has already done a payment, the bill payment's results still carry the earlier payment's result. A refused bill payment, for example one with unequal payment and bill ids, should return only its own single error entry, not the leftovers of the previous transaction. Also, starting any transaction while another is still running should not wipe the results of the one already in progress. Callers read these result lists directly, so stale or lost entries give wrong outcomes.

Each async entry point (DoASyncPayment, DoASyncInquiry, DoASyncPaymentWithInquiry and the earlier method near the top) clears the shared _transactionResults list before building its ThreadStart. DoASyncBillPayment is the exception: it never clears it. So after a successful payment, a bill payment, including one refused locally for mismatched ids, returns a list that still holds the payment's result next to its own error. That is why the caller sees more than one entry.

The obvious fix is to add the same clear to DoASyncBillPayment. But the existing clears are unconditional. The delegate itself checks IsExecutionInProgress, which means a second call can arrive while a transaction is still running. With an unconditional clear, that second call wipes the list the running transaction is still filling, even though the second call is probably turned away by the in-progress check. I want the clear to happen only when nothing is running. So in every one of these methods, including bill payment, I wrap the clear in a check of !IsExecutionInProgress. This is a check-then-act on a flag and not a lock, so it does not close every race. It does stop the common case of an overlapping call corrupting live results, and it keeps all entry points consistent.

A test should run a sync payment against the fake AsanPardakhtTerminal and expect ErrorCode 0. It should then call DoSyncBillPayment with "1;2" and "3" and assert a single result with ErrorCode -1. That pins down that the bill payment starts from an empty list.